The quality/environment setup only knows the lobby, team-edit, hero-management and guild-camp maps. It cannot resolve shadow or wind objects for battle maps or general scene maps, so those maps get no quality-driven environment handling. Calling code also needs a "no colour curve" value it can use as the default colour-curve selection. Battle and scene maps should be handled the same way as the existing ones.

Today eShadow and eWind each end at GUILD_CAMP before MAX. _InitEnvironment builds _shadowName and _windName with length (int)MAX and fills them with names like "@map_guild_camp/shadow". That means there is no slot for a battle map or a scene map. Lookups such as _FindEnvironmentShadow can only ever target the existing entries. I'll add BATTLE and SCENE just before MAX in both enums. I'll also extend both initializers with "@map_battle/…" and "@map_scene/…" in the same order. Appending keeps every existing ordinal stable, so code keyed on LOBBY or GUILD_CAMP values is unaffected. The trap is ordering: these arrays are sized by MAX and indexed by enum value. C# rejects an initializer whose element count differs from the declared size, so a missing entry fails to compile. A misordered one would compile quietly and resolve the wrong object.

ViewUIManager wants eColorCurves.eNone as its starting value. I'll add eNone = -1 ahead of eCharView = 0 so existing values don't shift. Any code that uses an eColorCurves value as an array index probably needs a check for eNone, and I should review those paths. A test should confirm each eShadow and eWind value maps to the matching "@map_*" name, battle and scene included.